The app-management endpoints do not apply the same rules everywhere. The general app update lets an admin hide an app that still requires approval, although the dedicated visibility endpoint refuses this. Any signed-in user can list another user's devices, not just admins and people allowed to request apps on that user's behalf. A portal with no admin group configured treats every signed-in user as an admin. Each of these should be closed off, and the app tests should prove the first two.

Today the app PATCH in AppsController copies `IsVisible` onto the app whenever the field is present, with no check of `RequiresApproval`. The user-devices action passes any `userId` straight to `_intuneService.GetUserDevicesWithDetailsAsync`. `IsAdminAsync` returns true when no admin group is configured. I want the PATCH to reject hiding an approval-gated app with a BadRequest, matching the visibility endpoint. One edge case: if the same request also sets `requiresApproval` to false, the hide goes through. The check only applies when the app is currently visible, so re-sending false for an app that is already hidden stays harmless.

For devices, I let the caller see their own list. For another user's list, the caller has to be an admin or belong to `RequestOnBehalfGroupId`. If that group is unset, or the caller's id is missing, the answer is 403. I prefer this to making the endpoint admin-only because the request-on-behalf flow probably relies on it. When no admin group is configured, `IsAdminAsync` returns false. The settings tests and `NoAdminGroupFactory` need updating for that, and that factory also drops the approver group.

In AppsTests I set `requiresApproval` true and PATCH `isVisible` false, expecting 400. I then turn approval off again so the visibility steps after it still run. For devices I sign in dave and expect 403 on Bob's devices. The admin should get 200 on the same list, and Bob should still see his own 2 devices.